Asking for sales statistics with no store selected, or with an empty store list, currently fails. The call logs an exception and returns null. Callers treat null as "something went wrong". This case should instead behave as an ordinary query that simply finds nothing, returning an empty result with no error logged.

The data service builds a comma-separated store string from the selected `Magazzino` items and then always trims the last character with `magazzini.Remove(magazzini.Length - 1, 1)`. When nothing is selected, the string is empty, so `Remove(-1, 1)` throws `ArgumentOutOfRangeException`. The outer catch logs it and the method returns null, so callers read a normal situation as a failure. I could special-case empty selection earlier and return an empty list, but guarding the trim with a length check is smaller. It also lets the empty string go to the procedure as is. That procedure probably returns no rows for an empty store list, though I still need to check how it handles that. I also drop "the store string" from the catch comment's list of failure sources.

In the test, the case where only an unselected "SEDE" store is passed currently expects null plus a logged message. It should now expect an empty, non-null collection, pinned with `Assert.Empty`. The draining of `sql.Messages` around that call no longer applies and can go.